The squad tests only cover a few traits, so most trait behaviours are never exercised. Some of them fire on combat, on level-up or at low HP, and a broken one would only surface during play. I want a test that gives the player every configured trait at tier two, runs real combat plus a level-up and a low-HP moment, and fails on any logged exception. It should also confirm that the companion-spawning trait actually produces a companion.

Right now the test scene registers only a few trait behaviours, such as Crystal, BestFriends and ColdBlood. Fire, SweetBeak, Rivals, Style, Lovers, Confident and Eletric are never set up, so nothing checks that their behaviours apply or run cleanly. I'll extend the scene setup with those behaviours and the resources they load by name: a "StyleCompanion" prefab and a "Heart" heal pickup. Then I'll add a test to SquadTests. The test loops over `DataCarrier.Instance.characterInfo.traits` and calls `Players.AddTrait` until `Players.myTraits` reports at least 2. For each trait it asserts that the first tier's `traitBehaviour` is in `Players.appliedTraits`.

Many failures here would be exceptions raised inside frame callbacks rather than thrown to the test, so I'll capture them through `Application.logMessageReceived`. I'll unhook the handler in a finally block so it doesn't leak into other tests. To trigger combat-driven traits, the test pins every enemy 1.5 units from the player each frame for 600 frames, with HP raised to 100000 so the player survives. Then it bumps the level and drops HP to 40% of max to reach level-up and low-HP paths, and runs one more second. It asserts that a `Companion` exists and that no exceptions were collected, with the stacks included in the failure message.